The probe's date reply is read differently depending on the PC's regional settings. On some machines the dates come out wrong, with day and month swapped, or the conversion throws. The probe always sends its timestamp the same way, as day-month-year followed by hours, minutes and seconds. Both the year-day string and the compact yyyyMMddHHmm string should be correct on every locale.

Both helpers find the timestamp in probeReply by taking LastIndexOf("-") minus 5. They cut from that point, trim carriage returns and newlines, and pass the text to DateTime.Parse. Parse uses the current culture, so the same "dd-MM-yyyy HH:mm:ss" text is read as month-first on some locales. A day above 12 then throws, and a day of 12 or below silently swaps with the month. The year-day/time output and the yyyyMMddHHmm output are both affected. I'll switch both calls to ParseExact with the fixed format "dd-MM-yyyy HH:mm:ss" and InvariantCulture. The probe has one known format, so I prefer that over guessing with a specific culture or TryParse fallbacks. I'll also update the comment: the exception now comes from text that does not match that exact format. The comment about current-culture parsing in the first method will be stale too. Related culture fixes, such as the temperature conversion, belong alongside this.

An edge case is that ParseExact is stricter. Single-digit fields, a different separator, or trailing text beyond the trimmed CR/LF will now throw where Parse might have coped. The startingPoint >= 0 guard stays, so a missing '-' still gives an empty result. Tests should run under a month-first culture such as en-US with a day greater than 12. They should check the expected yyyy-DDD output and the yyyyMMddHHmm output, and check that malformed input throws.